The MSR composite EVM measurement cannot be hosted or exercised in the measurement presentation test harness yet. We need it to open in its view container with the frequency panel. Its result table should list only the carriers that are actually being measured, and the "Result Metrics Carrier Index" softkey should be reachable from View/Display and accept a typed carrier index. That way regressions in the screen get caught automatically.

The host maps view-container names to measurement factories and to soft-panel activation info. "MsrCevmViewContainer" has no entry in either, so a Session cannot be built for it. I'm registering MsrCevmMeasurement there. It gets the generic FreqPanelInfo, built from the measurement through the Func<IMeasurement, object> form, with the flags false and true. It does not get a dedicated MSR panel, because the MSR carrier setup panels that panel would depend on aren't in place yet.

For the test, the table is a DataGridView nested somewhere under the container, so I'll walk the control tree recursively to find the first one. DrawResults on MeasurementViewContainer isn't public, so I'll call it through reflection to refresh the grid deterministically instead of waiting on a redraw. The test should pin several things. By default the grid has 8 rows. After I set MeasureCarrier[1] to false and redraw, it drops to 4, which shows that rows follow the measured carriers rather than a fixed count. Pressing the "Result Metrics Carrier Index" softkey under ViewDisplay and entering 2 should store 2 in ResultMetricsCarrierIndex.